Turning a plain string into a SecureString is written out by hand in several places: the EMIS token creation, the SystmOne key creation and the Illusion supplier key. Each copy repeats the same character-by-character loop. We want them all to share one conversion so the behaviour stays the same everywhere and there is less repeated code to maintain.

In the EMIS target system, CreateToken builds a new SecureString and appends each character of securityKey, with null treated as an empty string. It then calls MakeReadOnly and returns the result. The same loop appears in SystmOne's CreateKey and in Illusion's AddSupplierKey. There is already a ToSecureString string extension, which I believe lives in TordeNia.Widget.Manager. So I will replace the loop with (securityKey ?? string.Empty).ToSecureString() and add the using for that namespace. I am keeping the null-coalescing at the call site because I have not confirmed that the extension handles null.

CreateToken must still call MakeReadOnly itself. I should check whether ToSecureString already makes the string read-only. If it does, calling MakeReadOnly a second time is harmless. A test should show that null, an empty string, and an ordinary key each produce a read-only token whose contents match the input. Note that practiceCode is still unused.